A Carta cannot be created ready to draw. Its bitmap, the positions of the card's areas, the resource manager and the three fonts are never set, and a new card has no starting cost or text size. The main window's picture box should show a blank card exactly its own size as soon as the program starts or a new card is begun.

Carta keeps its bitmap, every layout point and rectangle, rm and the three FontFamily fields as private state. There is no constructor that fills them in, so a fresh instance has nothing to draw with. The natural owner of the size is the PictureBox that shows the card. I'll take it as the one argument and size the bitmap from pb.Width and pb.Height, so the image comes out exactly the size of the control. I'd rather do that than pass a width and height, or hard-code 328x461.

The layout rectangles are fixed pixel positions for a 328x461 card with a 16-pixel frame. They are not scaled, so a picture box of another size gets a bitmap of its size with the layout still drawn at those fixed coordinates. RecTestoDiColore starts as a copy of RecTesto; Rectangle is a value type, so they can diverge later. The fonts come from FormPrincipale.pfc by index 0, 1 and 2. That relies on the order in which the form loads its private fonts, which I still need to check. The card's defaults are an empty Costo, so cost parsing never sees Nothing, and DimensioneTestoCarta 14.

Tests should pin three things. The picture box image size must equal the control size. A new card must start with an empty cost. Drawing a very long cost must leave pixels left of the name bar, which starts at x 38, untouched, while the symbols still appear on the right.